The image preview dialog crashes when Android recreates it after a configuration change or process restore, because it has no parameterless constructor and has no view model after recreation. It also leaves a recycled bitmap in the image view after the close button is used. The dialog should survive recreation without crashing and close cleanly.

The only constructor on ImagePreviewDialog takes a ChatMessageViewModel. When the system restores a dialog fragment, it instantiates it through a parameterless constructor, so restoration fails. Adding an empty constructor fixes instantiation, but mViewModel is then null, and the load path calls mViewModel.LoadImage right away. I don't want to serialize the view model into arguments, since it is probably a rich object that isn't parcelable. So when mViewModel is null I dismiss the dialog and return before loading. The user loses the preview after rotation, but that beats a crash.

On the close button, the handler dismisses and recycles mBitmap while mImageView may still point at it, and drawing a recycled bitmap throws. I'll clear the drawable before recycling and null out mBitmap so it can't be recycled twice. A test should recreate the fragment with no view model and check that it dismisses, and should close twice without an exception.